When a program renders an entity in Grid mode and passes an empty list of keys, it should get an empty grid. Today that case breaks: the row filter comes out as "ID IN ()", which is not a valid filter expression. An empty list should mean "show no rows", while a null list should still mean "show everything". The grid test should cover the empty case next to the existing one.

In the grid rendering code, whenever PKList is not null, the BindingSource filter is built as "ID IN (" plus the comma-joined keys plus ")". With an empty list this becomes "ID IN ()". DataView's expression parser probably rejects that, so the caller gets an error instead of an empty grid. Skipping the filter when the list is empty would be the easy fix, but it would show every row, which is the opposite of what an empty list means. So when PKList.Count is zero I set the filter to the literal "false", which should match no row. I am fairly sure the expression syntax accepts that boolean literal. The null check stays as it is, so a null list still means no filtering.

For the test, I turn GridShowsOnlyListedRows into a theory. One case keeps the old expectation: keys 1 and 3 give "Ann,Cy". The other case passes no keys, so the params array is empty and "" is expected. To compare both cases the same way, the assertion joins the non-new-row first-cell values with commas and checks them against the expected string. The key list is built with keys.ToList(), so the System.Collections.Generic import is no longer needed and goes. The test should pin down that an empty list renders without throwing and shows zero data rows.